The log channel names are inconsistent. Some are lowercase or abbreviated, like tileworld, batval, config and troops, while others are PascalCase, like TileWorld. Logging call sites should use one consistent, readable naming scheme for channels, so the code is easier to read and search and new calls are written the same way.

In ReplayWorldSession, the two informational messages about replay matching go out on LogChannels.tileworld. One reports that there was no debug info in the source. The other says "Replay matched up to source! WELL DONE!". Elsewhere, WorldAttackerState already logs on LogChannels.TileWorld, so there seem to be two spellings for what is meant as the same channel. I'm standardising on PascalCase. I'm not adding aliases that keep the old names alive, because aliases would leave both spellings in use and defeat the cleanup.

Here that means switching both calls to LogChannels.TileWorld. The message text and the branch conditions stay exactly as they are. Other call sites move the same way: batval becomes BattleValidator, config becomes Config, and troops becomes Troops. The channel definitions and any remaining references across the project still need a look so nothing is left on an old name. The build is the main check. A test could also assert that these replay outcomes log on the TileWorld channel.